The managed OCC proxy event-args classes still take their managed blob type from the `Interop.DataTypes` namespace. Managed data types belong under `Oca.Occ.DataTypes`, so that public proxy APIs do not leak an interop-named namespace and stay apart from the native interop types.

Right now the sensor `OcaTemperatureChangedEventArgs` imports `Interop.DataTypes` and declares its constructor's `context` parameter as `Interop.DataTypes.OcaBlob`. Everything else in that signature already lives under `Oca.Occ.DataTypes`: `OcaSessionID`, `OcaONo`, `OcaTemperature` and the fully qualified `OcaPropertyChangeType`. The managed blob type now belongs in `Oca.Occ.DataTypes` as well, so the old namespace reference has to go. I'll switch the using directive and fully qualify the parameter as `Oca.Occ.DataTypes.OcaBlob`. A bare `OcaBlob` is risky because native types share names, and the actuator handlers refer to native ones as a bare `OcaBlob*`.

The constructor body and the base call stay as they are. The same edit is needed in the other event-args classes (actuator Temperature, Int8, Uint16, Uint32, TimeInterval, Position, SignalGeneratorLevel), and the actuator handler's native pointers need qualifying under `global::OcaNative`. A build is the main check. A test should confirm that a temperature event still reaches subscribers with the reading and context intact.